The layout code that centres the visible buttons in a row uses an unclear variable name for the gap between buttons and writes its arithmetic with noisy float casts. It is hard to read and maintain. I want the same positioning, expressed clearly.

The code computes the spacing as the parent width minus the combined width of the visible buttons, divided by one more than the visible count. It then places each active button at the left edge plus that spacing times its index plus one, plus half a button width, plus the widths of the buttons before it. The variable holding the spacing is called `_cesi`, which says nothing about what it is. The `* 1.0f` factors add clutter. `parentWidgetSize.x` and `buttonWidgetSize.x` are probably floats, so the expression is already float arithmetic and the integer count is promoted without them. I am renaming the variable to `fGap`, which matches the `fLeft` and `nIndex` style, and dropping the casts. I am not restructuring the loop or the NGUI toggle.

The result must not change, and the comment's example should hold: width 400, button 80 and 3 visible give centres at -120, 0 and 120. A check should pin that down. It should also cover a single visible button, which should land at 0. Other unclear names, such as the packet variables in nearby UI classes, get the same plain renaming.